The BOM row automation class does not yet satisfy the ValreVo IADBOMRow interface. It exposes its data only through get_ accessor methods, so clients that program against the interface cannot read row properties. The class should implement that interface's properties, and it should no longer import the mapping namespaces.

The row class exposes Height, IsCustomDefined, IsVisible, ItemNumber, Session and Type only as Java-style get_ methods. ValreVo.IADBOMRow expects real properties, so a caller holding the interface has nothing to bind to. I'll add explicit interface implementations that each forward to the matching getter. That keeps the existing get_ methods as the only place where the logic lives. Making the getters into public properties would mean renaming them and breaking internal callers. The column, exploded view, design point, axis and plane classes get the same treatment, so the pattern stays consistent.

Session has to return ValreVo.IADBOMTableSession. I'll check that get_Session already returns that type or converts to it without a cast. The same check applies to get_Type and ValreVo.ADObjectType. I'm also dropping the com.renvonix.mapping.com and mapping.vjs using directives, which are probably now unneeded or ambiguous. A test should cast a row to IADBOMRow and assert that each property equals its getter.